The checker-framework qualifier attribute classes, such as LowerBoundUnknownAttribute, declare their AttributeUsage with a redundant cast to System.AttributeTargets around a value that already has that type. This makes the generated-style sources noisy and inconsistent. The declarations should state the target directly, with identical meaning.

Right now LowerBoundUnknownAttribute carries an AttributeUsage whose argument is global::System.AttributeTargets.GenericParameter wrapped in a cast to (System.AttributeTargets). That cast does nothing, because the operand is already that enum. It also refers to System.AttributeTargets without the global:: prefix that every other reference here uses, so it can read as a separate lookup. The same pattern appears across the other qualifier attributes: MinLen, Length, BinaryName, PolySignature, Regex, Time, SameLen and more. I will fix them all together so the emitted form stays uniform.

Removing the cast keeps GenericParameter as the only usage target, and no other attribute on these classes is touched. Compiled metadata should come out the same. A reasonable check is to reflect over each attribute type and confirm that AttributeUsage.ValidOn is still exactly GenericParameter. The other files changing alongside this one probably need the same search-and-verify pass.